Changing the pitch of one running sound also changes the pitch stored on that sound's shared entry, so the next playback of the same sound starts at the altered pitch. A playback should also announce its start exactly once. Pitch changes must stay with the playback that made them.

Today the playback's Pitch getter reads Sound.Pitch, and the setter writes the value into Sound.Pitch before copying it to Source.pitch. Sound is the shared entry, so setting the pitch to 2 on one "knock" leaves every later "knock" at 2. Volume already avoids this: it keeps m_baseVolume as volume times sound.Volume and never touches the entry. I can do the same for pitch. I keep an m_basePitch, set it from the pitch argument when a playback starts, and return it from the getter. The setter stores the value and sets Source.pitch to Sound.Pitch times that value. Copying the entry for each playback would also work, but it is heavier and does not match how volume works.

The SoundStarted event is raised at the top of the Processing coroutine. I am taking it out of there. I still need to check that the start path raises it once per playback and not more. The test starts "knock", sets its pitch to 2 and checks that the source reads 2. After that playback ends, it starts "knock" again and checks that the pitch is back to 1 and that exactly 2 starts were reported.